The view-model wrapper around a node command does not refresh its enabled state when the underlying node command changes whether it can run. Buttons bound to it can stay enabled or disabled when they should not. Separately, once the command has run, a failure while clearing the node's attentions aborts the rest of the sequence, so polling is never restarted and the node view stops updating. The command's enabled state should follow the node command. Clearing attentions should fail the same way running the command already does: log the error and let the remaining steps, including the polling restart, still run.

Right now the constructor builds a RelayCommandWrapper from m_cmd.Execute and m_cmd.CanExecute, then attaches Command_CanExecuteChanged to the wrapper's own CanExecuteChanged. That subscription listens to itself. When the node command's ability to run changes, nothing reaches our handler, so the bound UI never re-queries CanExecute. The fix is to subscribe to m_cmd.CanExecuteChanged through its AddHandler, which appears to be the registration method that event type offers. In Dispose(bool) the removal has to target the same source with RemoveHandler, otherwise the handler leaks. It has to run before m_cmd?.Dispose(). That block only runs when disposing is true and m_relayCommand is non-null, which matches the constructor path where both are set. The guard checks m_relayCommand, but the line inside now dereferences m_cmd directly, so I should confirm m_cmd cannot be null there.

In the execute path, the command call is already wrapped in a try/catch that logs through MessageWindowLogger.LogMessage with m_node.Address. The attention clear after it is not guarded. It fetches the cliINode via node.GetCliIPort().Nodes(m_node.Address.Node) and calls Adv.Attn.ClearAttn with the accumulated status value. If any of that throws, poller.Restart() is skipped and polling stays stopped. I will wrap that block in its own try/catch that logs the same way, and update the comment so it says both steps are guarded. I am keeping the two try blocks separate rather than merging them, so a failed command still gets its attention clear attempted.

Tests should check two things. Raising CanExecuteChanged on the node command must propagate through the wrapper, and no longer after disposal. If ClearAttn throws, the error must be logged and poller.Restart() must still be called.